Two spots in this code read worse than they should. A new-page loop builds a Page object that appears never to be used, and the edit routine casts markMinor to bool? before comparing it. I want both tidied with no change in behaviour.

In the loop that reads rcid, pageid and user attributes, a Page is built from title, rcid, id and creator. Right after that the loop queries prop=info for the same id and reuses str and doc, so this early Page is probably never read and is likely built again later with fuller data. Before I delete it I need to confirm that nothing below refers to p in that scope, and that the Page constructor has no side effect, such as registering itself with this, that something else relies on.

In the edit routine, the comment already says markMinor can be null, so it is probably declared as bool? and the (bool?) casts add nothing. Comparing directly with true and false keeps the three outcomes: true sends minor=1, false sends notminor=1, and null sends neither. A test should check all three values against the post string.